The public room list refresh in the Bowser game integration UI copies `roomDisplayInfos` into a local `roomList` for no reason. The indirection makes the loop harder to read. It should use the collection directly, and behaviour must stay exactly the same.

Right now the refresh hides every button in `joinPublicRoomButtons`. It assigns `roomDisplayInfos` to a local `roomList` and shows `joinPublicRoomLabel` when that list has more than zero entries. It then fills buttons for indices below both the room count and the button array length, calling `CreateOrJoinPublicRoom` with each room's `roomNumber`. Once the buttons run out it logs a message and breaks. The local is only a second name for the same reference, so dropping it and indexing `roomDisplayInfos` directly changes nothing at runtime, including the count in the log text. The lambda already captures `room` per iteration, and that stays as it is. Nearby code elsewhere is getting the same treatment: a duplicate `new Hashtable()` and a temporary passed straight back into `SetGameProperties`.

One thing needs checking. If `roomDisplayInfos` is a field that could be reassigned while the loop runs, caching it locally would matter. The loop is synchronous and only reads, so that is probably not a concern. Tests should confirm three things: the label shows only when rooms exist, the number of active buttons is the smaller of the room count and the button count, and clicks pass the right room number.